The codegen layer, including the vendor user-FB lowering, builds reference text through `canonicalReferenceText` from the guard-expression core. That core now offers `referenceText` as the function for turning a `Reference` into text. Every codegen call site should go through that one function, so reference text is produced in one consistent way. Token detection, symbol resolution and reference collection must give the same generated output as today.

In this file, three places take the `Reference` out of an `Expr.Ref`, turn it into text with `canonicalReferenceText`, and act on the result. The first checks for a `token.` prefix with an ordinal, case-sensitive `StartsWith`. The second skips token fields before any symbol rvelteria. The third determines the reference's kind, which can have side effects. Other codegen files follow the same pattern in token-field lowering, `ResolveSymbolRef` and `TranslateReference` calls, and a reference collector. So I switch every call site to `referenceText` together, not just this file, and leave the surrounding logic alone. The aim is one entry point, not a change in behaviour.

The risk is in what the text looks like. The `token.` check is ordinal and case-sensitive, and the six-character `Substring(6)` strip depends on the exact prefix. Symbol lookup also keys on this string. I still need to confirm that `referenceText` gives the same spelling `canonicalReferenceText` did. That matters most for references written differently that should resolve to one symbol, because two comments say canonicalization keeps them together. If `referenceText` does not canonicalize, those comments are wrong and lookups could split. In that case the comments, or the core function, need attention. Tests should show that `token.x` is still detected while `Token.x` is not, that two spellings of one reference still resolve to a single symbol, and that the generated program is unchanged for existing guard expressions.